The current-transient-response (CTR) measurement class still depends on the old Common.Visa vertical-system proxy and on the "_Fields" holder for property-name constants. The rest of the PWR measurement code is moving to the beltara proxy library and to the renamed property-name constants type, so this class has to follow. Otherwise it either stops building or ends up on a different proxy than its sibling measurements. It should compile against the same libraries as the other measurements. Its behaviour must not change: the same math-off handling, the same property names in change events, and the same save/recall participation.

Today CTRAlgorithm keeps an internal field, aVerticalProxy, typed as Zalrotor.Scope.Applications.Common.Visa.Proxies.VerticalSystemProxy. The constructor fills it once through the static GetVerticalSystemProxy, and switchOffMath reuses it. Every property setter in the class reports changes through either firePropertyChange or a new PWRPropertyChangedEventArgs handed to OnPropertyChange. The key in each case is a member of PropertyNameConstants_Fields: math destination, edge number, high/low levels, hysteresis, ref level, the absolute variants, zoom enabled, the level types and the results event. The file also imports Zalrotor.Scope.Applications.PWR.controller, probably only so it can see SaveRecallDispatcher.

Sibling measurement classes are being moved over to beltara.tds.proxies for their system proxies. Their aliases for the property-name constants now point at PropertyNameConstants in the interfaces.constants namespace instead of the "_Fields" class. If this class stays on the old names, it probably breaks the build once the old holder goes away. It would also be the odd one out holding a vertical proxy from a different library than the rest of the measurement layer.

The proxy fix is a straight type swap. The field becomes beltara.tds.proxies.VerticalSystemProxy, and the constructor calls that type's GetVerticalSystemProxy. I'm keeping the fully qualified name here rather than adding a namespace import. The file already mixes several Zalrotor and beltara namespaces, and a broad using could make other short names ambiguous. The field stays internal because other code in the assembly may read it. Whether anything outside this file touches aVerticalProxy with the old type still needs a look.

For the constants, the file already imports Zalrotor.Scope.Applications.PWR.interfaces.constants, so the short name PropertyNameConstants should resolve to the renamed type. I'll rewrite each reference in place and not add an alias. The member names stay exactly as they are, because listeners and remote dispatch match on the string values. Only the holding type changes. DefaultValues_Fields is a separate holder and isn't being renamed here, so its uses stay as they are.

For SaveRecallDispatcher, I'd rather drop the whole controller namespace import and alias just that one type to beltara.util.SaveRecallDispatcher. That pins the dispatcher to the shared utility version and avoids pulling in whatever else the controller namespace brings. The risk is that something else in this file depends on that import, and the compiler will show that right away. The class still implements SaveRecallObject and ISaveRecall. I also need to check that the beltara dispatcher gives the same registration and recall calls this class uses.

A test should build a CTRAlgorithm and check that aVerticalProxy is non-null and is the beltara type. It should then set each configurable property, including edge number, high/low, absolute high/low, hysteresis, ref level and both level types, and check that the change event carries the same property-name string, old value and new value as before. The results event should still carry only the name, with no old or new value, and the zoom path should still fire its change after performZoom. A save/recall round-trip should restore the same settings as before, which covers the dispatcher swap.